Three methods in the troop command component, SelectTroops, MoveTroops and Update, each declare a local boolean named TRUE set to true. They use it only to compare flags such as Selected, Troops[i].Selected and Dragging against it. This reads oddly, adds noise, and makes a reader wonder whether the variable can ever hold something else. The boolean checks should test the flags directly so the code reads plainly. Selection, double-click select-all, movement orders and drag-box handling must behave exactly as they do now.

Right now SelectTroops, MoveTroops and Update each start by declaring `bool TRUE = true`. Nothing assigns to it afterward, so every `x == TRUE` check is just `x` written the long way. In SelectTroops it guards the double-click branch, which selects every troop when a second selection lands within 0.25 s of ClickTime. In MoveTroops it decides which troops get SetDest. In Update it gates both the mouse-held branch, which updates SelectEndPos and the selection square, and the mouse-up branch, which clears Dragging and hides SelectionSquare. The local invites confusion and nothing more. It also shadows nothing useful, and a reader has to confirm it is never reassigned before trusting the condition.

I'll delete each local and use the flag itself as the condition. The other option is the `true` literal, but comparing a bool to a literal is still noise, and the plain flag is the idiomatic form. I'm keeping the nested `if(Selected) if(Time.time - ClickTime < 0.25f)` shape as it is. Folding it into `&&` would be equivalent, but it would widen a purely mechanical cleanup. Since TRUE was only ever true, `x == TRUE` and `x` match for every value of x. The short-circuit order in the Update conditions stays the same because only the last operand changes form. None of the three methods uses TRUE anywhere else, so removing the declarations leaves no dangling references.

No behaviour should change, so a test should confirm equivalence. A selection that intersects a troop's FKRenderer bounds should still select it. A second selection within 0.25 s should still select all CurrentArmy troops. MoveTroops should still send only selected troops to the destination. A drag should still update the square while the button is held and end on release. Subclasses that override these virtual methods probably don't rely on the local, but that is worth a quick look.